The delayed element (shown after ShowAfterSeconds) never actually becomes visible: when its delayed show fires, it is hidden again straight away. It also needs to keep working when the delay is started again, not only the first time.

The enable handler deactivates the GameObject every time it is enabled, so that the object only appears through the delayed Show callback. But Show itself calls gameObject.SetActive(true), which enables the object, which runs that same handler, which sets it inactive again. The object can never stay visible. I'll set a _showing flag around the SetActive(true) call in Show and skip the deactivation while it is set. A plain check on activeSelf would not tell the two cases apart, because the object is already active inside that handler either way. The flag is cleared right after, so any later enable from elsewhere is hidden again as before.

The second problem is the sequence. It is built paused and started with Restart in StartTween. DOTween kills a tween when it completes unless auto-kill is off, so after the first delay runs out, later Restart calls would hit a dead sequence. Calling SetAutoKill(false) keeps it around so it can be restarted. A test should check two things. The object must be active after the delay and stay active. A second StartTween after the first delay has finished must show the object again.